In the inventory, "Use" on a caught fish does nothing useful. It should close the inventory and open the management screen of an owned lake that can take that fish, so the player can add it there. Use should stay disabled when no owned lake can take the fish. A fish stock's Use should always be disabled, because no lake takes stocks.

The director creates the cached inventory controller in its constructor and shows it with Messages wired in. Nothing routes a fish's Use click anywhere. The popup is getting a UseFishClicked event that carries the UPFish. I subscribe to it once in the constructor, right after the controller is created. Doing it there, and not in ShowInventoryScreen, keeps repeated opens from stacking handlers. The handler asks the lakes manager's GetLakeToAddFish for the fish's species, hides the inventory, then finds the MOLake scene object whose LakeInfo matches the lake's LakeDescription and calls ShowLakeManagementScreen on it.

GetLakeToAddFish returns null when no lake fits, and First throws if no MOLake matches. I rely on the fish item's CanUse, which now also requires a lake from GetLakeToAddFish, so the button is passive and the handler is never reached with null. The matching MOLake is probably always present on the home site, but that still needs a look. A test should check three things: Use is passive for a fish with no lake and for a stock; once a lake is bought, Use closes the inventory; and adding the perch there empties the fish inventory and puts the perch into that lake's population.